The game's drag level has no scene behind it. The drag and drag-check scripts exist, but no scene places a picture to drop onto, pieces to drag, or a win screen, so opening the third level has nothing to play. I want that level playable. Three pieces sit below an empty picture. Dropping them onto it in the right order builds the picture up step by step and shows each piece's part. A wrong piece plays the "Wrong" sound, and a piece dropped beside the picture is ignored. Once the picture is complete the win screen appears, and pressing space returns to the menu.

The scene file registers each level's builder in `Engine.Scenes` and builds the scene from small helpers: `Art` for placeholder sprites, `Make` for placed objects, and `Level` for the shared player and win-screen setup. The menu, click and car levels are all wired this way. Nothing builds a scene around `DragScript` and `DragCheckScript`, so the drag level can't load. The fix is to add one more builder in the same style and register it next to the others. I also need `System.Collections.Generic`, because the check script's fields are lists.

I'll start from `Level("Player", 0)` so the drag level gets the same win screen as the others. I'll then look up "WinScreen" and attach `Pizda` to it. That name is unclear, but the test expects space to lead back to `MenuScene`, so it is probably the component that handles that. The target picture gets the "HitObject" tag, an empty-picture sprite and a `BoxCollider`. Its `DragCheckScript` needs every list filled in explicitly: a sprite, collider centre and collider size for each of the three steps. The heights grow from 3 to 5, and the test checks a height of 3 after the first drop. `OpenID` starts with 0, 1 and 2, `CloseID` starts empty, and `ObjectsToAppear` gets filled as the parts are created. I'm probably right that the script doesn't create these lists itself, so leaving any of them null would likely break it.

The pieces live under a Canvas with `scaleFactor` 2, start at y = -3, and are spaced 4 apart from x = -4. That scale matters. The test's drag of (8, 10) from Piece1 has to land on the picture at (0, 2), while a drag of (0, 10) lands beside it. So the drag delta is probably divided by the scale factor. Each piece gets its `ItemID` and the picture as `DragObject`. Its matching part is placed near the picture and added to `ObjectsToAppear`.

The tests should pin down three things. First, an in-order run: each correct drop updates the sprite and the collider, and the piece snaps back to its start. An out-of-order drop plays "Wrong" and leaves the sprite unchanged. The win screen appears only after the full delay, the picture is then gone, and the sounds come out in order. Second, in any-order mode, dropping the same piece twice shows its part once and plays "Wrong" the second time. Third, a drop beside the picture is never checked and leaves `OrderID` at 0.